The game manager has some small readability problems. The field that holds the path to the sound-effects mixer is named as if it were temporary, which hides that it is the real, permanent sound-effects mixer path. Several getters and lookups also store a value in a throwaway local only to return or pass it on at once. The code should read cleanly and say what it means, with no change in behaviour.

The class keeps two mixer paths. `mixerPath` points at "Audio/Mixer/Master Mixer" and `tempMixerPath` points at "Audio/Mixer/Sound Effects". The second is used in the audio setup, where it is passed to `Resources.Load<AudioMixer>` and the result is stored in `sfxMixer`. Nothing about it is temporary, so I'm renaming it `sfxMixerPath` to match the local it feeds and the asset it names. It is a private field, so the two places in this file are probably the only references, but I'll do a quick project search to be sure. The string value stays the same, so the asset that gets loaded is unchanged.

The other edits are the same kind of cleanup. The cartoon lookup by id assigns the result of `Cartoons.Find` to `result` and then returns it. The sleep-timer getter reads `PlayerPrefs.GetFloat("PREFS_SLEEPTIMER_TIME", 0)` into `time` and then returns it. The user-settings path copies `CartoonsList.Cartoons` into a local confusingly named `exists` before passing it to `CheckVideoFilters`. I'll return or pass each expression directly. Evaluation order and null handling are unchanged: the `id != -1` guard and the `CartoonsList != null` check stay exactly as they are. I'm not touching the `Singleton<GameManagerSingleton>.Instance` access inside the cartoon lookup, because that would be more than a rename. A test only has to confirm that behaviour is the same: the sound-effects mixer still loads, a lookup with -1 returns null, and the sleep timer still defaults to 0.